The SDK's shared enumerations have been reorganised. Status codes, entity types and parameter types now carry consolidated names, for example UnitError, VideoEncoder, AudioEncoder and VideoInput_Stream_Codec. The ONVIF media client in our unit driver still uses the retired names, so it no longer lines up with the rest of the drivers. It needs to be brought onto the new vocabulary with no change in behaviour. Missing unit data should be reported as a unit error. Default encoder caps should be looked up under the video and audio encoder entity types, and codec matching should use the stream codec parameter.

The media client reports four failure cases while gathering video entities. These are null encoder configuration options, no encoder configurations, no source configurations and no video sources. Each one currently calls SetErrorInfo with StatusCode.RequestFailure and then yields out. The caps setup finds the default encoder config with GetSubEntityCapsConfiguration(EntityType.ONVIFVideoStream). It then picks the H264, MPEG4 and MJPEG stream defaults by comparing ParameterType.Codec in lowercase. Audio caps are found through EntityType.ONVIFAudioInput.

The need comes from the SDK enum rework. The other drivers are being moved in step. Device_Error and ErrCameraUnreachable become UnitError and UnitConnectionFailure. PTZ entity types become PtzMotor, and the generic video and encoder types become VideoEncoder. Some stream parameters, such as Quality, Resolution and VariableBitRate, gain the VideoInput_Stream_ prefix, while ConstantBitRate and GopEnabled keep their names. Our file uses ONVIF-specific entity types and a bare Codec parameter. These most likely no longer line up with how the shared caps configuration is keyed, so the lookups would resolve nothing or fail to build.

In this file the four media failures become StatusCode.UnitError. That fits the sibling ONVIF profile driver, which uses UnitError when the unit does not return the minimum data needed. All four cases are really "the unit did not give us what we need", not a malformed request. I keep the message text and the DebugTrace calls exactly as they are. For entity lookups I use EntityType.VideoEncoder and EntityType.AudioEncoder. The three codec matches switch to ParameterType.VideoInput_Stream_Codec. The filter on ParameterType.EntityTypeVideoStream and the lowercase string comparisons stay the same.

I could add a compatibility mapping that translates the old names, but that keeps two vocabularies alive. The other drivers rename in place, so I do the same. There is one loose end. The comment above the encoder lookup still says "ONVIFVideoStream entity type". It should say video encoder, or it will mislead the next reader.

On edge cases, the codec lambdas call GetPairOfType(...).Value without a null check. If a default stream entry has no VideoInput_Stream_Codec pair, FirstOrDefault would probably throw instead of skipping that entry. That was just as true with Codec. Whether the renamed parameter is actually present on the stream defaults depends on the caps configuration data. I still need to check that the XML or defaults files are keyed by the new names. If m_defaultVideoEncoderConfig comes back null, the readiness flag stays false and BuildVideoEncodersCaps returns no encoders. A lookup-key mismatch would therefore fail silently as "no video" rather than with an error. The audio path returns an empty list when encoderConfig is null, which fails quietly in the same way.

The other places to check are any callers that branch on RequestFailure from GetVideoEntities, and any remaining uses of ONVIFVideoStream or ONVIFAudioInput elsewhere in the driver. Tests should check three things. Each of the four missing-data cases yields UnitError with its message. With a caps configuration keyed by VideoEncoder and stream subentities carrying VideoInput_Stream_Codec values of h264, mpeg4 and mjpeg (any case), each default stream config resolves. With AudioEncoder defaults present, audio input caps are produced, and when they are absent an empty list comes back.